Calling a CSTimer method from Lua with the wrong receiver can take down the process instead of raising an ordinary Lua error. For example, passing a different C# object as self, or calling with a dot instead of a colon, escapes the binding's error handling. Scripts then can't catch the mistake with pcall, and the failure gives no useful report. Every CSTimer method exposed to Lua, including the overloaded SetupCoolDown and SetupTimer and Dispose, should report a bad receiver as a catchable Lua error, just as it already does for failures inside the method.

Each CSTimer method exposed to Lua starts the same way. It looks up the ObjectTranslator and casts the object at stack slot 1 to CSTimer via translator.FastGetCSObj, and only then enters a try block. That try block holds the argument reads, the call, and the result push. Its catch handler probably turns any C# exception into a Lua error, and the comments in the sibling wrappers describe the handler that way. The receiver cast sits outside that protection.

That placement is the cause. If slot 1 holds some other C# object, the cast to CSTimer throws an InvalidCastException before the try is entered. Nothing in the wrapper catches it, so it propagates out of a function that Lua called through the native boundary. There it is likely fatal or at least uncatchable from script. A nil or non-userdata self probably yields null, and the cast of null succeeds. The resulting NullReferenceException then fires at the method call, which is already inside the try. So the gap is specifically the wrong-typed-object case, and it applies to all twenty or so methods here.

I have two options. The first is an explicit type check on slot 1 that calls luaL_error with a dedicated message. The second is to move the cast to the first statement inside the existing try. I'm choosing the second. It reuses the handler every method already has, so there's no new message format to maintain. It matches how the sibling wrappers for tk2dSprite, tk2dFont, Product, IDs and ConfigurationBuilder are being adjusted at the same time. And it keeps every method's shape identical, which matters in a file this repetitive. An explicit check would be more informative but would add a second error path per method.

There are a few edge cases. SetupCoolDown and SetupTimer read gen_param_count with lua_gettop before the try. That read can't throw, so it stays where it is, and the cast goes at the top of the try before the overload dispatch. Dispose has an unusual layout with the try nested deeper, but the same rule applies: the cast becomes the try's first statement. Moving the declaration narrows the variable's scope to the try body. I need to confirm that nothing after the try refers to gen_to_be_invoked. That includes the fallthrough path that reports no matching overload in the two overloaded methods, and the compiler will flag any such reference. The order of operations is otherwise unchanged: the receiver is still fetched before any argument is read.

Beyond this file, the same pattern probably exists in other wrapper classes that aren't yet touched. Each needs the same move, or the process-ending failure simply moves to another type. Comments in the sibling wrappers that state the receiver is fetched outside the try become false and must go at the same time.

A test should call several CSTimer methods from Lua under pcall, passing a C# object of an unrelated type as self. It should assert that pcall returns false with an error value and that the process keeps running. Cover a simple method such as IsCdExist, an overloaded one with the full argument count (seven for SetupCoolDown, five for SetupTimer), and Dispose. A second set of calls with a real CSTimer should confirm that normal results and overload selection are unaffected.